The scene-building helpers that write a script's private inspector fields and add named child objects are copied into several scene builders (menus, shop, missions, finish), and the copies have already drifted apart. Each should exist once and be shared by every builder and by the tests.

Right now MenuScene has a public Set that looks up a field with NonPublic and Public binding flags. ShopScene and MissionScene each keep a private Set that finds only non-public fields, plus an Add that always calls AddComponent. FinishScene has its own Add, which reuses an existing component through GetComponent before adding one. So the same helper behaves differently depending on which builder calls it. GameHost is already the shared host setup used by the example and the tests, so I'll put the one Set there, with both binding flags, and the one Add there, with the reuse-if-present behavior. Each builder then pulls them in with using static GameHost and drops its own copy, along with any System.Reflection import it no longer needs.

Callers outside the builders also have to move. MenuTests calls MenuScene.Set to give CarShopBackButton and GameBackButton their backButton targets, so those calls become GameHost.Set. I still need to check whether other tests or the example call the old Set. ShopScene and MissionScene now get the broader binding flags and the GetComponent-first Add. That should not change what they build, but the existing menu tests, including the back-key tests that expect "GamePause" and a null last window, should keep passing as they are.